The codebase carries a number of misleading or misspelled identifiers. The horizontal centring helper stores its result in a variable named for the Y axis. The About dialog's email link handler is still called linkLabel1_LinkClicked. Other names across the project read "activDevice", "GetLenght" and "Enty". The About dialog also hard-codes the product name and "3.00" as the version instead of taking them from the application's settings, so it can drift from the real version. The names should be tidied so the code reads correctly, and the About text should always match the configured application name and version.

The X-coordinate helper centres a subwindow by computing (MainWindow.Width − windowSize.Width) / 2, clamps it at 0, and returns it. The arithmetic is right, but the local is named yp. That is confusing next to the Y-coordinate helper that follows it. I am renaming it to xp with no change in behaviour. The clamp at zero stays, and so does the dependency on MainWindowSize being set first. Like the other renames here, this is purely cosmetic.

In the About form, the email LinkLabel is _lLblEmail, but its handler still has the designer default name linkLabel1_LinkClicked. I am renaming the method to l_lblEmail_LinkClicked and updating the LinkClicked subscription in InitializeComponent at the same time; otherwise the form won't compile. The more meaningful fix is the software label. Today it builds "HFI Device Explorer" plus "Version : 3.00" from literals. I want it to read Def.Settings.AppName and Def.Settings.AppVersion instead. That needs a using for RenbeTo.HFI.DeviceExplorer in the About namespace. I could instead pull the version from assembly metadata, but the project already has a settings object holding these values, and using it keeps a single source. The window title still appends the literal " HFI Device Explorer", which I'm leaving as is. I still need to check that AppName and AppVersion are populated before the About form is opened.

The same cleanup happens elsewhere. activDevice becomes activeDevice. GetLenght becomes GetLength, and every caller has to follow. The Enty menu items become Entry, including their designer wiring. listBox1_MouseUp becomes lbxDeviceList_MouseUp. Odd local names in the bus configuration and the edit dialog get clearer names. A test should check that the About label shows the settings' name and version. It should also check that the X helper still returns 312 for widths 1024 and 400, and 0 when the subwindow is wider than the main window.